When the interpreter's background listener is running and I call Execute synchronously, the listener sometimes takes the reply first. It reports the reply through the asynchronous callback, and the blocking call then waits until it times out. Calling Execute repeatedly while listening should return each reply to its caller with Normal status. None of those replies should reach the asynchronous callback. The callback should report only replies that no synchronous call is waiting for.

At present Listen loops over every key in _receieveDataGrams. For each one it calls GetResponse, and when a set comes back Normal it passes the set to AsynchronousResponseReceivedCallback. GetResponse removes the set, so each set is reported only once. The synchronous path builds a CommandDatagram, records its RTC, sends it, and then polls with 10 ms sleeps until a reply arrives or it times out. These two paths read from the same dictionary and nothing separates them. If the listener's pass reaches a completed RTC first, it consumes the reply that the blocking call is polling for. The caller then times out, and the callback hears a reply nobody asked it for.

My fix is a small concurrent set of awaited RTCs. The synchronous call adds its RTC before sending, so a reply cannot arrive before the mark is in place. It removes the RTC once the polling loop ends. The listener skips any key in that set. I considered stopping the listener during a synchronous call instead, but that would also hold back replies for other outstanding asynchronous commands. The set affects only the one RTC in flight. I still need to check whether any path returns from inside the polling loop before the removal, since that would leave an RTC marked forever. After a timeout, a late reply for that RTC becomes visible to the listener again, which seems acceptable.

The test should connect, attach a list as the callback, start listening, and run several ReadControllerSoftwareVersion executes. It should assert that each returns Normal and that the callback list stays empty.